When a player is already logged in to Facebook, the settings screen hides the login button but does not make sure the log-out button is visible. Also, tapping login while already logged in still marks a login as in progress. Both should reflect the real login state.

In SetupFacebookSettings, the logged-in branch only hides SettingsFacebookLogin and leaves SettingsFacebookLogOut in whatever state it was in. The comment says this is on purpose, but if the log-out button was hidden earlier, a logged-in player has no way to log out. I want that branch to show SettingsFacebookLogOut explicitly, and I'll update the comment to match. In LoginClickedUniversal, loggingIn is set to true before the FB.IsLoggedIn check. So a click while already logged in sets the flag even though no login starts, and nothing there clears it.

I'll move the assignment inside the not-logged-in branch, next to enabling BlockEverythingCollider and calling InitiateFacebookLogin, so the flag is only set when a real attempt begins. Other code that reads or resets loggingIn, such as the login callbacks, still needs a look to confirm nothing relied on the early set. A test should check two things: the log-out button is active after setup when logged in, and loggingIn stays false when login is clicked while already logged in.